The popup animation callbacks in BMScript, and the same callbacks in the other popup scripts, are cluttered. Each one converts the incoming animation-state int into an enum that is never used. Every int-to-enum conversion goes through a roundabout reflection-style call, the popup parameter is misspelled "popuState", and some locals carry leading underscores or exist only to be returned. This makes the callbacks harder to read and invites copy-paste of dead code into new popups. I want these scripts tidied so the intent is obvious and the naming is consistent. Runtime behaviour must not change.

Right now EndPopupAnim and StartPopupAnim in BMScript each take two ints, animState and popuState. Each converts both ints with Enum.ToObject into AnimState and PopupState, then branches only on the popup state. The AnimState local is assigned and never read. The only reason the file imports PopopAnimController statically is so that AnimState can be named unqualified. Elsewhere, the channel id reaches SetBMNormalItems through the same Enum.ToObject pattern, both in the first-show path and in the channel toggle callback. InitBM formats the template into a local _url and then returns it. The item-building loop also keeps a local named _url, which the click closure captures.

None of this is a bug. It is noise. Enum.ToObject on an int gives the same value as a plain cast to the enum, and neither one checks that the value is a defined member. Swapping to a direct cast therefore changes no outcome, including for out-of-range values, which would fall through both the OnShow and OnHide branches just as they do today. The unused AnimState conversion has no side effects, so dropping it is safe. Once it is gone, the static import of PopopAnimController has nothing left to supply. PopupState still resolves through the existing static import of CommonData, which stays.

I keep the animState parameter even though nothing reads it. The two-int signature is probably what PopopAnimController or its wiring expects when it calls these methods, and I don't want to touch that contract in a cleanup. Renaming popuState to popupState is a parameter-name change only. It could matter only if some caller passes it as a named argument or looks it up by name, so I still need to check how these callbacks are invoked before I'm confident. The local becomes plain "state" so it doesn't shadow or collide with the parameter name.

In InitBM I return the string.Format result directly. The empty-template branch still returns string.Empty. The loop local becomes "url". The closure still captures a fresh variable per iteration, because it is declared inside the loop body. Each item therefore keeps its own URL, which matters here. The existing comment says the URL is built once per item when the list is made, and that behaviour is preserved.

The same dead AnimState or FreechipContentState conversion appears in ProfileScript, SettingScript, FreechipScript, FreechipHourlyScript and DailyLoginScript. Those files should get the identical treatment so that the callbacks all look alike. That means the popupState parameter name, a direct cast to CommonData.PopupState, and a local named state. Two of those scripts convert animState into FreechipContentState rather than AnimState. That value is equally unused and goes the same way. In DailyLoginScript, the casts on GetSFSArray and GetSFSObject look redundant given the declared types, so I'll drop them as well. I'll confirm the return types before doing so.

For verification, the main thing to pin down is that the branch taken is unchanged. Calling EndPopupAnim with the OnShow value should still populate the channel list and select the first channel. Calling it with the OnHide value should still take the hide path. A value matching neither should do nothing. InitBM should return string.Empty when init_bommau is null or empty, and the formatted URL otherwise. Toggling a channel on should still call SetBMNormalItems with the matching BMChanel, and toggling it off should be ignored. Beyond that, a clean compile of every touched script confirms that nothing else relied on the removed static import.